In the driver test UI, starting a tip-loading run can crash or misbehave when arm 1#'s parsed spread list has fewer entries than its marked spread count. The single-needle load reads that many entries even when position capture is off. The run should stop before anything is sent and tell the user that 1#'s parsed spacing length does not match the capture-point marks, so they can check the tooth-profile format. The two test buttons that run tip-loading loops should also show input-format errors as a message instead of crashing the application.

Right now the handler reads Spreadcount0 and Spreadcount1 from idAxis.GetAxisSet(0) and (1). It fills P0 only when PosEnable is set. Further down it builds a LoadTipsMParamWH with channelCount equal to Spreadcount0 and loops over that count, reading arm 0's CurSpreadList. The existing comment already says the list must hold at least that many entries, but nothing enforces it. If the parsed tooth-profile gives a shorter CurSpreadList, the loop probably runs past the end partway through the work. I want the check at the very start, before any positions are built or sent, comparing CurSpreadList.Length against Spreadcount0. On mismatch it shows a message saying 1#'s spread parse length disagrees with the capture-point marks and returns. It must run whether or not capture is enabled, because the load reads the list in both cases. Only a shorter list fails. A longer list is fine, since only the first Spreadcount0 entries are read. I'll update the later comment to point back to this check rather than state a bare requirement.

For test_19_Click and the second async handler, which parse UI input and then fire loadTips loops inside a Task.Run, I'll wrap the body in a try/catch for FormatException. The catch shows ex.Message and returns. I'm catching only FormatException, not all exceptions, so other failures still surface normally. The catch covers only the synchronous part and whatever is awaited. An exception thrown inside an un-awaited task would not reach it, which probably still needs a look. I'll keep the existing indentation inside the new try blocks to keep the change small.

Tests should pin down three things. A shorter CurSpreadList with PosEnable false still blocks the run and shows the message. An equal or longer list proceeds. Malformed numeric input in either button shows a message box instead of crashing.